Two editor behaviours that users rely on have no tests. First, when an ImageSaving handler changes the FileType to Jpeg, the saved file should really be a JPEG with the edited content, such as a rotated image's swapped dimensions, and the extension should match. It should not be the PNG bytes under a .jpeg name. Second, when the editor is shown with ShowToolbar set to false and receives a Tab key, it should leave the key unhandled so the page can move focus. Both should be covered so a regression would be caught.

The editor's save path lets an ImageSaving handler change the requested file type before the file is written. Whether the pixels are encoded again in the new format, or the already-encoded bytes are written under a new extension, is not something the existing tests check. The same goes for keyboard handling: the editor implements IKeyboardListener, and with the toolbar hidden there is nothing to take a Tab. That key should stay unhandled, but nothing pins it down. I only need tests here. The save and key code themselves probably behave this way already, though I still want to confirm the encoder path reads the handler's FileType.

For the save test I follow the pattern of the test above it. I install an InlineDispatcher, make a temporary folder and a 200 by 100 PNG, show the editor through HostHandler, rotate it, and install HostPermissions. Then I call Save with Png while the ImageSaving handler switches to Jpeg. ImageSaved completes a TaskCompletionSource with the location, and I wait up to 5000 ms. Checking the path alone is not enough, because a .jpeg extension on PNG bytes would pass. So I open the file with SKCodec and assert the EncodedFormat is Jpeg and the size is 100 by 200. That shows the rotation reached the encoder and the output is not just the original bytes renamed. I clean up the source file and the folder afterwards.

The Tab test has to run the way a page runs it, on a UI thread. I use a HostDispatcher, dispatch an async body that builds the editor with ShowToolbar set to false, shows it, and waits 100 ms so loading settles. Then I send a Syncfusion KeyEventArgs for KeyboardKey.Tab through the IKeyboardListener interface. I record Handled, or any exception, and stop the dispatcher in a finally block so the test cannot hang. The dispatcher's Run loop goes on a dedicated thread that I join. Then I assert there was no failure and that handled is false, not just falsy. Keeping it as a nullable bool means a body that never ran does not pass by accident.

One edge I watch is that the first test assigns the host field while the second does not. I should check that the class teardown copes with a null host or a stale one. I also keep every assert before the temp files are deleted.